Loading contract-temp records by a parent key is broken. When a real FR_KEY or FR_KEY_INFO is passed, the query is not filtered by it and returns every row of V_HR_EMPLOYEE_CONTRACT_TEMP_NEW. When an empty key is passed, the code tries to filter on it. Separately, copying a record hands back the source row instead of the new copy. Both should behave as callers expect.

The loader starts from an unfiltered select on V_HR_EMPLOYEE_CONTRACT_TEMP_NEW. It then switches to a WHERE on FR_KEY when fr_key equals emptyGuid, or on FR_KEY_INFO when fr_key_info equals emptyGuid. That is backwards. A caller supplying a real FR_KEY gets no filter at all unless fr_key_info happens to be empty, in which case the filter lands on the wrong column. A caller supplying nothing gets filtered on an empty Guid. The fix is to negate both comparisons, so a non-empty fr_key filters on FR_KEY, failing that a non-empty fr_key_info filters on FR_KEY_INFO, and otherwise the unfiltered query stays. The precedence (fr_key first) is kept as it is. I should probably check that parameter binding further down follows the same conditions.

In the copy routine, newRow is built, EndEdit is called, and dtNextRecord moves forward one day. The method then returns the original row, so callers edit or chain off the source rather than the copy. Returning newRow fixes that. Tests should cover each key combination, checking the generated WHERE clause. They should also check that the copy returns a distinct row, and that repeated copies get successive dates.